In grade 5 (Aquarie), Antwan is the gatekeeper at the Port Aquas gate in act 3. Node 9 of his dialog starts the AA3_WaitForRiverFlow time lock. While that lock is running he should have nothing to say, and he does go quiet. The problem is that he stays quiet for good. Once the lock has passed, his dialog never comes back, so the player has no way to reach the end of act 3. He should be silent only while the lock holds, and his gate dialog should return as soon as it has passed.

Antwan's gatekeeper loader, SBA_Antwan_GatekeeperAct3_Loader, decides whether he is active through ActiveInStory. Today that value is simply the negation of HasTimelockBeenActivated for AA3_WaitForRiverFlow. Before the lock starts he gets the SBA_Antwan_GatekeeperAct3 behaviour with highlighting on. His dialog's evaluation method is ForceLoader, so clicking through the node that activates the lock makes the loader re-check right away. At that point the condition turns false and he is left with no behaviour. Nothing ever turns it true again, because an activated lock stays activated after it has passed. So the act stalls, because IsReadyForNextBehaviour only moves him on at act 4.

The fix is to make ActiveInStory also true when IsTimelockPassed reports the lock as passed. I considered resetting the lock's activation flag, or adding a separate follow-up behaviour for after the wait. Either would bring in new state, or a new loader stage, for what is really a gap in one condition. The existing dialog is meant to lead on to the end of the act once the river flows, so bringing back the same behaviour is the smallest correct change. I also need to update the summary and the inline comment next to ForceLoader, so both say the inactive state lasts only until the lock has passed.

On edge cases, I need to know what IsTimelockPassed returns for a lock that was never activated. If it returns true there, that makes no difference, because the first half of the condition already covers that case. The state that matters is activated but not yet passed, with weeks still left. In that window the condition must be false on both sides. I'll still need to check how passing is judged against the child's school week. That is why the test should advance the week instead of faking a clock.

The test should build an Aquarie session in which child 101 is in grade 5 at a chosen school week. It should carry the AA3_GetArcticSuit quest record, and Antwan should be added to the story template with the gatekeeper loader. In week 18 I wait until the lock reports one week left, force a loader check and run a few frames, then assert the gatekeeper behaviour. Next I activate the lock the way node 9 would and assert the behaviour is empty. After that I reset the story and log in again at week 19. I wait until the lock counts as passed and confirm it was activated. The final assertion is that the gatekeeper behaviour is back.

The test pins down three states: before activation, during the lock, and after it has passed. It also confirms that the after state comes from the lock having been activated earlier, not from a fresh session where the lock was never activated.